Applying a data synchronization straight to the target database does not reliably run as one transaction. The BEGIN, the generated statements, the statements that disable and re-enable objects, and the COMMIT or ROLLBACK are each sent as separate commands, and nothing ensures they reach the same underlying connection. A failed sync can therefore leave the target partly changed, or a ROLLBACK can go to a session that never began the transaction. The whole sync should run in one session and commit or roll back as a unit. The connection must be released afterwards, even on failure.

The execute path opens the connection if needed, calls Prepare, and then issues everything through a static Run helper. For each SQL string, Run asks the IDataConnectionSupport for a new command and executes it. BEGIN is sent before the try block, and the body runs the strategy lines before and after the generated statements, then COMMIT. The catch sends ROLLBACK and rethrows. Each command is created from the provider without naming a connection, so each one probably gets whichever connection the provider hands out at that moment. A transaction started with a plain BEGIN belongs to one server session. If COMMIT, a DML statement or ROLLBACK lands on another session, the transaction boundary is meaningless.

The provider already lets a caller lock a connection: LockConnection with a LockConnectionContext built from connection.Database returns an IDbConnectionExtension, and UnlockConnection gives it back. I plan to take that lock once, before BEGIN, and thread it through Run and RunStrategyLines. Each command gets its Connection set to the locked one before ExecuteNonQuery. I could lock per statement instead, but that reproduces the same problem. Opening a separate native transaction object would bypass the provider's own command path, which the strategy lines also depend on. A single lock held for the whole transaction is the smallest change that keeps BEGIN…COMMIT on one session.

The structure becomes two nested blocks. The outer try/finally always unlocks. The inner try/catch covers everything after BEGIN and sends ROLLBACK on the locked connection before rethrowing. If BEGIN itself fails there is nothing to roll back, but the lock is still released. If ROLLBACK throws, it replaces the original exception, as it did before, and the finally still unlocks. The connection-wrapping and Release calls on the comparison side are being simplified elsewhere, and that code probably needs a check that nothing there still expects to hold its own lock during synchronization.

A test should confirm several things. BEGIN, every generated and strategy statement, and COMMIT all execute on the same connection object. When a statement throws, ROLLBACK goes to that same connection and the target rows are unchanged. The lock is released exactly once on both success and failure, including a failure in BEGIN.